The Magic Joker job tests check things the test runner has no reason to see, such as UI label text ("[UILabel PlayerName] carol", "[UILabel MyGetPoint] 80") and a loaded "scene MagicJokerRoom". Those checks break whenever the views change. The tests should instead check what the game itself logs and sends: the room's protocol traffic and its own log lines.

Today the join test checks for a PlayerName label reading "carol", and the result test checks for a MyGetPoint label reading 80 and a MagicJokerRoom scene line. Those checks are tied to UI and scene details, not to the game's behaviour. The sibling job tests are moving the same way: the Ybht settle test now checks the logged totalPoint/totalMoney line, and the Dzmj tests now count main/assistant packets. I want Magic Joker to match. For joining, the real proof is the extension request the client sends after joinRoom, "xt ext=Room0 cmd=up type=xml". For the result, I check that the game logs "MatchResultCount : 3" and sends its public chat "好牌！". I keep the cmd=lr leave-room check.

The scripts mjoker-join and mjoker-result probably have to drop their label and scene expectations too. I still need to confirm that the logged strings match the game's log text exactly, including the full-width colon and the dashes.